The target-state predicate that reports whether a player or other target is dead is called `lix`. From that name, callers can't tell what they are checking. The pause menu, win screen, weapon firing and other gameplay code depend on it. The predicate needs a descriptive name everywhere it is used, so that these checks are easy to read and review.

Right now `PitPauseMenuController.Open` decides whether to show the ESC menu from two things: `PitModeState.IsClosed()` and the negation of `TargetChecker.lix(TargetType.Player, PlayerRegistry.GetPlayerSlot())`. Its comment repeats the name `lix`, which says nothing. The same call appears in `BattleEndCommand` before the win screen is shown, in `LifeEventSource`, in `NanoBeamWeapon` when it skips targets, and in `WeaponFireDispatcher`, where the result is stored in a local called `targetIgnored`. The way it is used suggests the call answers "is this target dead", so I'm renaming it `IsTargetDead`.

This is a pure rename, so the logic and the argument order stay as they are. The definition has to change together with every call site, including the files I haven't looked at yet. The comment in `Open` also has to use the new name. Because the method is reached through several different accessors, I still need to check which interface or class actually declares it. A project-wide search for leftover `lix` references should come back empty. Tests should confirm that the menu still opens only when the pit mode is closed and the local player is alive.